The error and coin sound helpers in main_ui still cast the configured sound volume to float. The setting now appears to be a float already, so the casts are noise. Clean them up so the volume is passed as it is stored and the two helpers read more simply.

Both play_no_sound and play_add_sound call AudioSource.PlayClipAtPoint at the main camera's position, taking the volume from config_ui.config.sound with an explicit (float) cast. That parameter is a float. If sound is already declared as a float, the cast does nothing and only suggests the setting has some other type. I will drop the cast in both helpers so each passes config_ui.config.sound straight through. The clip, the position and the source of the volume stay the same.

Before removing the cast I need to confirm the declared type of sound in the config class. If it were a double, the build would break without the cast, and the right fix would be in the config type, not here. Other places in main_ui or config_ui may cast the same field the same way and probably deserve the same cleanup. There is no behaviour change to test beyond checking that both sounds still play at the configured volume.